The health-check status values are used inconsistently across the client. The item model and the status-to-icon converter use Pass/Fail, the health check page uses Good/NeedsRemediation, and the remediation page uses FAIL and OK. Some remediation entity names also differ between files. Every place that creates, compares or displays a health status should use the same status names, matching the shared enum in the library. That way the pages, the item model, the status text lookup and the icon converter agree, and the project builds and behaves consistently again.

The health check item model currently computes NeedsRemediation as anything other than HealthStatus.Pass, and its constructor defaults the status to Pass. It seeds its StatusText dictionary with Pass and Fail and fills those two entries from healthStatusResources.RetrieveStatusText. Meanwhile the page that builds the health items passes HealthStatus.Good and HealthStatus.NeedsRemediation, and the remediation page passes FAIL and compares against OK. These names differ from file to file, so the callers and the model disagree.

I'm settling on Ok and Critical as the two values. The icon converter already maps the failing state to the "valnovan_icon_criticalDrawingImage" key, so Critical fits the existing visuals. I'm renaming at every use site rather than adding aliases to the enum, because aliases would keep the confusion alive. In the model, NeedsRemediation becomes "not Ok". The default parameter becomes Ok, and both the StatusText seeding and the RetrieveStatusText calls use Ok and Critical.

The status text comes from a dictionary with only two keys. ItemText would throw if HealthStatus ever held a third value, so I need to confirm the enum has exactly these two members. I should also check that the resource lookup behind RetrieveStatusText is keyed the same way, or the text comes back empty. The same pass has to cover the converter, both click handlers and the renamed RemediationEntity members (Password, Encryption, EncryptionUnsupported). A test should pin down that a model built with Critical reports NeedsRemediation and one built by default does not. It should also check that the converter returns the check and critical keys for Ok and Critical.